In the tutorial screen's back-button handling, the local holding the current step's help-step data is named `buildType`, which misstates what it holds and confuses readers. It should get a name that says it is the help step, with behaviour unchanged. Similar misleading local names elsewhere get the same treatment.

The back-button handler in TutorialScreen casts `Manager.Tutorial.m_CurrentTutorial.CurrentStep.BaseData` to `DTutorialUiHelpStep` and stores the result in a local called `buildType`. When that value is non-null and its `TutorialTextConfig.TextButtonMode` equals `ETutorialTextButtonMode.Disable`, back broadcasts `TUTORIAL_STEP_FINISHED` for the current step instead of asking to quit the game. The name has nothing to do with build types and makes the condition harder to read, so I will rename it to `helpStep`. The comment already describes a help step, so the new name will match it.

This is a rename only. The `as` cast, the null check and the comparison stay exactly the same, so the null case for non-help steps still behaves as before. The same cleanup fits other vague locals, for example `flag` in QuickAccessScreen and PanelMission. No new test is needed, but the existing tutorial back-button behaviour should still pass.